The web-steps run only covers the happy paths and a few shared failures. It never checks that an unknown page or an unknown mode fails a test at initialization with its message. It also never checks that several steps on one element each assert their own value. Those cases should be exercised by real test files run against the example application.

The fixture runs a fixed list of test files through the runner. The list holds the example tests plus the ElementMissing, WrongPage, WrongMessageType and ContextElement data files. Other changes alter behaviour in these areas: the UserDefined attribute mode now maps to None, the executing action clears its cache when it starts, validation messages are cleared before any node validates, and the example pages drop their empty DefaultModeName. So I want runs that show an unknown page ("Profile") and an unknown mode ("print.html" on Account) fail with InitializationError and log their Portuguese messages. I also want a run showing that two steps on one element don't reuse a cached value.

The tests read the output and logs of a single run, so I add the three new data files, UnknownPage.xoml, UnknownMode.xoml and NoteTwice.xoml, to this list rather than starting separate runs. The paths keep the existing tests/AnyTester.Tests/Data/Web prefix. The tests should pin down the Failed InitializationError line per file, the exact message in the logs (HTML-escaped quotes), and a Succeded state for NoteTwice.